This partial GameForm file drags in dozens of using directives for game modes, mascot, shop, item, task and UI namespaces. Its header says it only reads shared image and table arrays. The imports should reflect what the file actually needs so dependencies are clear and reading it isn't confusing.

The header comment describes this piece of the partial GameForm class as reading shared image and table arrays and keeping no state of its own. Yet its using list pulls in form.gameform.control, every gamemode sub-namespace (simpleMode, MoriMode, SkyMode, SikakuMode, PaintMode, FukuwaraiMode, DashMode, OhuroMode, RacingMode), shop, item, the mascot namespaces, task, lmf, and the whole kairo.unity tree. These were probably copied wholesale from a sibling partial file. They hide which dependencies this file really has.

I plan to keep only form, System, java.lang and java.util. Those are what plain array access plus the MyFormBase base type probably require, and I'd rather trim than add a global usings file. Anything still referenced from the dropped namespaces will fail to compile, so I need to build afterward and restore any directive the compiler asks for. Namespaces can't become ambiguous from removing imports, so a clean build is the real check. A runtime test adds little.